The method that records a student's answer keeps the running error count in a local variable called `o`, which is hard to read and easy to misread as zero. I want it named for what it holds, so the accumulation logic reads clearly. Behaviour stays unchanged.

Right now the method finds the existing "answer" node for `qname` under "answers". If one exists, it reads its "errnum" attribute into `o` with a default of 0 and removes the node. It then adds `newerrors` to `o`, writes the total back into `newerrors`, and writes `o.ToString()` as the "errnum" attribute on the new element. Nothing is wrong with the logic. The single-letter name just hides that this is the accumulated error count, and it looks a lot like the digit zero. I'm renaming it to `errnum`, which matches the XML attribute it mirrors.

This is a pure rename, in the same spirit as the `label1`→`msglbl` and `timer1`→`loadtimer` renames elsewhere. I won't restructure the code, for example by dropping the write-back into `newerrors`, because callers may probably rely on that updated value, and I haven't checked them yet. Both edge cases must keep behaving as before: with no prior answer, the count starts at 0, and with a prior answer, the stored count is added. A test could record an answer twice for the same `qname` and assert that the final "errnum" is the sum and that only one answer node remains.